Shared parameters whose names are in the first force-instance list never get bound when the add-parameters transaction runs the default branch. Instead they show up as bind failures. These names should end up bound to the project's binding categories as instance parameters, the same as the other force-instance names.

In the default branch of the binding switch, a name found in forceInstance1 gets its classificationCodeBinding set to null. A comment states this plainly: inserting a null binding fails, so those names land in bindFailures and are never bound. Because forceInstance1 is tested before forceInstance2, a name that appears in both lists also gets null. This defeats the purpose of a list meant to force an instance binding. The fix is to create the binding with doc.Application.Create.NewInstanceBinding(_categorySetService.BindingCategories). I expect the forceInstance2 branch already does much the same, but I still need to check that.

Both branches end up producing an instance binding, so the order between the lists no longer matters. I'll keep the order and reword both comments so they no longer describe the null behaviour. Nothing else should need to change. A test should confirm that a forceInstance1 name, including one that is also in forceInstance2, ends up bound as an instance parameter on the binding categories and does not appear in bindFailures.